Reward fly-to-bar calls still pass the old `MyThingFly` kinds (gold, diamond, exp) to `MyTools.PickThing`. The fly-effect kinds now go by `FlyType`, so every caller, including the group-buy reward panel, needs to use it. Otherwise the callers and the helper disagree.

In the group-buy reward panel, the loop over `gbAwardData.listAwardData` branches on the award type. Case 1 credits gold through `MyGDEController.ChangeGoldNotSynchronize`. Case 2 credits diamonds through `ChangeDiamondNotSynchronize`. Each then calls `MyTools.PickThing` on the `RewardImage_1` transform with `MyThingFly.gold` or `MyThingFly.diamond`. The same call pattern appears in many other reward sites: achievements, target tasks, indent tasks, the checkstand, beginner guidance, and level-up awards. So the fly-kind enum is being referenced as `FlyType` project-wide, and this file has to follow along or it won't line up with the rest.

I'm keeping the change to a straight swap to `FlyType.gold` and `FlyType.diamond`. I'm not touching the currency crediting, the ticket case, or the argument order. These calls also keep omitting the trailing boolean that other callers pass as true, so the fly behaviour here stays the same. A compile of the whole project should pin this down, with no remaining references to `MyThingFly`. A quick in-game claim should then show gold and diamond icons still flying from the reward image.